Building the home and store_beach screens in the test harness leaves the manager "sorry" panel showing before any hire attempt. It also leaves the juice upgrade's level-32 and level-37 lock overlays visible. The screens should start with these hidden, so that tests observe real game behaviour and do not have to hide the objects by hand.

When the Screens helper builds "home", it adds ManagerHire_newIsland but leaves its sry_panel active. The manager test therefore hides "ManagerHire_newIsland/sry_panel" itself before stepping hire_manager1_mode1. Only then can it check that the panel appears. For store_beach, the helper calls Child(GameObject.Find("upgrade_juice"), "locked_32") and "locked_37" to create the overlays but never deactivates them. They show up as if locked. Add returns the component, so I can chain .sry_panel.SetActive(false) on it. Child returns the GameObject, so I can chain SetActive(false) there too. Each fix stays at the point where the object is built and does not touch any game script.

The manual SetActive(false) in ManagerTests comes out. The store test should assert that neither upgrade_juice/locked_32 nor locked_37 is shown before the juice dispensers are bought. The manager test should still see sry_panel become shown after a failed hire attempt.